The tests for the handheld endpoints GetHHTransaction and CashTransaction only check that a manual row lands in lanetransactions. They never check what is in that row, so a request whose fields end up in the wrong columns, or are lost, still passes. CashTransaction looks like it goes through the general handheld transaction procedure rather than a cash-specific one, so its row may not hold what was sent. I want each test to confirm that the stored row carries the request's values in the right columns, and the cash path to store them correctly.

Today RecordsOneManualRow reads the highest LaneTransactionNumber, runs the call, and counts new rows past that number with IsManual = 1 and TDateTime on or after CURDATE(). It then deletes rows past that number with IsManual = 1 and ProjectID IS NULL, and returns the answer and the count. Both tests assert the answer ("done", or a transactionnumber of "1") and a count of one. Nothing reads any column of the new row, so a handler that writes the wrong data still passes.

That matters most for CashTransaction. The controller fills Parameters with the cash fields, including Fare and a TransactionNumber of "0", and then calls MySqlHelper.ExecuteProcedure with "USP_HH_Transaction_IU", the same name the plain handheld transaction uses. I still need to check what each procedure expects. Probably the cash parameters are being passed to the non-cash procedure, so the row gets written but its columns do not match the request. I will point the call at USP_HH_CashTransaction_IU and pin the result with a test.

In the helper I will keep one string for the shared FROM and WHERE clause, so the count and the new value query cannot filter differently. Each test passes a comma-separated list of columns, and the helper reads CONCAT_WS(',', …) over them and returns that string with the answer and count. This beats adding one query per column, or fixed column lists inside the helper, because each endpoint maps its fields onto different columns. GetHHTransaction maps TagID to CardID and TagClassID to ClassID. CashTransaction maps platenumber to VehicleNumber and mop to MOP. The tests get new names that say they check the values.

There are some edge cases. CONCAT_WS skips NULLs, so a missing column drops out instead of leaving an empty slot. The expected string then has fewer parts and still fails, but the message is less direct. The value query probably returns only the first row if there are several, so the existing count of one stays as the guard. Fare comes back as "85.00" and not "85", which suggests a decimal column with two places, and the expected string has to match that. The value query must run before the cleanup DELETE, or it finds nothing.

The GetHHTransaction test should pin "9001,12,3301,HH4TAG30,4,5,1" for PlazaLaneTransactionNumber, OperationCollectionNumber, ReceiptNumber, CardID, ClassID, LaneID and LaneDirectionID. The CashTransaction test should pin "5,4,1,HH4PL31,3302,85.00" for LaneID, ClassID, MOP, VehicleNumber, ReceiptNumber and Fare. It should keep asserting transactionnumber "1" in the answer, because the controller only sets that when the procedure returns an id above zero. Both tests should still assert exactly one new row.